The formula returns a FormulaPackage whose output list includes A11 just before the AA1–AA16 series. A11 should not be one of this formula's outputs. It should be dropped from the returned outputs so the package exposes only the intended lines.

The return statement builds a FormulaPackage from a FormulaData array. That array lists MID, the HL/LL pairs, the Ichimoku components (Tenkan, Kijun, Chikou, SenkouA, SenkouB), the m_Pn* series, DD, DD1, WD, m_PnLS, m_PnLb, then A11, then AA1 through AA16. A11 sits alone between m_PnLb and the AA block. Its name does not follow the AA pattern, and it probably should not be exported as an output. My plan is to remove A11 from the array and leave every other entry in the same order, with the description string kept as "".

Removing the entry moves every later output one slot earlier. Anything that reads outputs by index, such as line styling, colours or consumers elsewhere in the project, still needs a check. A11 may still be computed earlier in the method for use by other series. I want to keep that computation and only drop it from the package. A test should confirm that the package has one fewer output and that AA1 now follows m_PnLb directly.